Several test classes each carry their own copy of a small reflection helper. CaptureTests, PhotoTests and RemoteTests each define a private Field<T> method, and some also define a Call or Handle method. Another test invokes a private method inline through typeof(...).GetMethod. The copies differ only in the type they are tied to, CameraMixForm or ServerForm. Each file therefore needs its own System.Reflection import and repeats the same binding flags. I want one shared way to reach private fields and methods of any program object from the tests, so the suites stay consistent and new tests don't add another copy.

In CaptureTests, Field<T> takes a CameraMixForm and looks the field up on typeof(CameraMixForm) with NonPublic | Instance. Call does the same for methods and passes params object[] straight to Invoke. PhotoTests has an identical Field<T> and a Handle wrapper that builds { form, e } inline. RemoteTests has a Field<T> bound to ServerForm, and its Click wrapper also builds the argument array by hand. Another test calls ImportTimeEvents through a one-off GetMethod/Invoke. The logic is the same everywhere. Only the hard-coded type changes, and that is why it was copied instead of shared.

FormFixture is already the shared test helper that every suite uses, so it is the natural home. I'll add public static Field<T>(object owner, string name) and Call(object owner, string method, params object[] args) there. They use owner.GetType() instead of a fixed typeof, so one pair covers both CameraMixForm and ServerForm. I'm choosing static methods over instance members on the fixture because RemoteTests sometimes works with a ServerForm while no fixture instance is in scope, for example in StartServer. A generic base class for the tests would be heavier and would fight with xUnit's class model.

Using GetType() means the lookup starts at the runtime type. That is fine as long as the private members are declared on the exact class that is instantiated. If a test ever builds a subclass, GetField with those flags won't find private members of the base, and the lookup returns null. Because the null isn't checked, the test would fail with a NullReferenceException. That is the same failure the old helpers gave for a misspelled name, so behaviour doesn't get worse. Call keeps params object[] args. For ImportTimeEvents with no arguments that gives an empty array, and Invoke accepts an empty array for a parameterless method just as it accepted null. In CaptureTests, ResolveDeviceName is passed the args array { 0, null } explicitly, so the helper's params binding passes that same array through to Invoke.

Beyond CaptureTests, I'll point PhotoTests' Handle and RemoteTests' Click at FormFixture.Call. I'll also replace the inline ImportTimeEvents invocation and drop the System.Reflection imports that are no longer needed. The existing tests already exercise both helpers against both form types. If they pass unchanged, that shows the runtime-type lookup behaves the same as the old typeof lookups.